In the Hookshot settings import, the preview and the real import are two different operations: the preview asks for the language change while the real import leaves it out. So the preview can list something the import will not do. The preview should be a dry run of exactly the import the user is about to run.

Right now the preview calls HookshotSettings.Import with write: false and languageToo: true. The real import calls it with write: true and languageToo: false, then changes the launcher's language itself. The comments admit the mismatch: the preview shows a language change "even though the real import leaves it out." Import's parameters are being reshaped into an overwrite choice and a dry-run switch, and the language flag goes away. Both call sites have to follow that. I pass overwrite: true in both places and add dryRun: true only for the preview, so the two calls differ in that one switch.

I keep the launcher-language follow-up as it is. LanguageChange is still read before the import, and the launcher language still changes only when copied.Language equals that change. I still need to check how Import now treats the language in the options file, and update the comments to match. A test should pin down three things. A dry run writes nothing to the target or the backup root. The dry run lists the same files and language as the real import that follows it. The launcher language is left alone when the copied language differs from the preview.